In the logger's checkable combo box, picking an item toggles it, but the item then stays selected. Choosing the same item again does nothing, so it cannot be unchecked. Each pick should toggle the item, including a repeat pick of the one just toggled.

Right now OnSelectedIndexChanged casts SelectedItem to ComboboxData, flips its Checked flag, invokes Checkchanged with the item as sender, and then calls the base handler. The selection stays on that item afterwards. A combo box raises the index-changed event only when the index actually changes, so picking the same entry a second time raises nothing and the toggle never happens. The fix is to reset SelectedIndex to -1 at the end, after the base call, so that every pick counts as a change.

Setting the index to -1 re-enters OnSelectedIndexChanged. At that point SelectedItem is null and the cast would fail, so I return early when SelectedIndex is -1 and only call the base handler. That guard also covers a deselect that comes from anywhere else. Listeners should still get exactly one Checkchanged per toggle, not one for the reset. A test should pick the same item twice and check that Checked goes true, then false. It should also check that after each pick the index is back at -1 and Checkchanged fired exactly once.